Saving a config over an existing, longer file leaves stale trailing bytes, so the file ends up longer than what was written. Loading also fails when another process still has the file open. Saves should produce exactly the written content, and loads should succeed despite concurrent handles.

Right now the save path opens the file with FileMode.OpenOrCreate and FileAccess.Write. That mode does not truncate, so writing mem and unitMem over an older, longer file leaves its tail in place. The length no longer matches what was saved, and a later read may pick up garbage. Switching to FileMode.Create truncates an existing file and creates a missing one, which is exactly what a full rewrite needs. Seeking and calling SetLength afterwards would also work, but it is more code for the same result.

The load path calls File.Open with only FileMode.Open. That defaults to exclusive sharing, so it throws if any other handle holds the file, even a harmless one. I'll request FileAccess.Read with FileShare.ReadWrite so a reader can coexist with an open writer. A test should pre-fill the target with a longer file. It should then assert the saved length is 8 + 5 * 256, and parse while a FileStream still holds the file open with ReadWrite sharing.